The chart window's "Chart in Excel" command does nothing with the chart's data today. Users want it to put the data behind the current chart (each series with its arguments and values) into a spreadsheet file and open that file in whatever program the system uses for spreadsheets. That way they can work with the numbers directly instead of copying them out by hand.

ChartData can already turn a chart into tab-separated text. It walks each series' items through Items and appends the argument and value with a tab between them. Nothing writes that data to a file that Excel could open. I want a WriteCsv(ChartViewModel) that produces the same rows as Text: the series name on its own row, one argument,value pair per row, and an empty row between series. It writes them to the temp folder and returns the path, so the start-up code can hand that path to ProcessHelper.StartProcess when an ExportChartToExcelMessage arrives.

I'll use CsvHelper's CsvWriter rather than dumping the tab text with a .csv name. CsvWriter quotes series names or values that contain commas or quotes, and with InvariantCulture and Convert.ToString it writes decimal points no matter the user's locale. The file name comes from chartOptions.ChartTitle. It falls back to "Chart" when the title is blank or missing, has invalid file-name characters replaced with '_', and gets a millisecond timestamp so repeated exports don't collide. A series that isn't a ChartSeries gets an empty name row.

A test should pin down the file name prefix and the exact lines. A three-bin histogram of dips 50, 65, 65 and 80 should give "Series 1", "55,1", "65,2" and "75,1". The test should also delete the file afterwards.